The request-handling code compares the incoming method name against enum members by calling `ToString()` at every branch. It also carries unused locals (a response and service object in the GET path, a multi-response object in the POST path, a capture timeout in `CaptureIrisData`) and redundant `ToString()` calls elsewhere. I want this cleaned up so the code reads directly and builds without these warnings, while routing and responses behave exactly as before.

Today each branch of the GET and POST handlers tests `method == SvcMethods.x.ToString()`, so `method` is a string matched against enum member names: landing, info, capture, getimage and uninit. I want the comparisons to be plain `method == SvcMethods.x`. That probably means `SvcMethods` becomes a set of string constants instead of an enum. I need to give each constant exactly the text the enum name produced today, matching case too, or requests will stop routing. An unknown method must still fall through as it does now. Any other use of `SvcMethods` as an enum still needs a look, such as a switch, `Enum.Parse` or iteration. I am also dropping locals that are never read: `m_objResponse` and `m_objService` in the GET path, `m_objMultiFResponse` in the POST path, and `capTimeout`.

The other `ToString()` removals need care. In the log line, string concatenation of `error` gives the same text, and a null no longer throws. Passing `MIScan_ConnectedDevices[indexNo]` straight into a string-typed DataTable column is only equivalent if the elements are strings, so I should confirm the element type. A test should send each method name and check it reaches the same handler, and check that an unrecognised name is still rejected.